In the salesperson graph extension, two local variables have misleading names. In the row-selected handling, the payroll employee extension of the row is called `row`, as if it were the row itself. In the employee-field validation, the salesperson already linked to the chosen employee is called `salessalesPerson`, which reads like a typo. I want both renamed so the code says what they hold, with no change in behaviour.

In the handler that runs when TALMETIASetup.Current is not null and the duplicated flag is not set, the code fetches the TALMETIASalesPersonExt extension from args.Cache for args.Row. It stores that in a variable named `row`, right beside args.Row, so a reader can easily mix up the record and its extension. I'm renaming it `rowExt`. The null-conditional access to UsrTALMETIAEmployeeID stays exactly as it is, both in the value passed to RaiseExceptionHandling and in the argument to GetEmployeeException. In the validation path, the joined result `salesPerson` is cast twice: once to EPEmployee and once to SalesPerson. The second local, `salessalesPerson`, becomes `linkedSalesPerson`, because it is the salesperson the employee is already linked to, and its Descr goes into the error message.

Both variables are method-local, so nothing outside these blocks refers to them. No other file needs to change. I'm leaving the message text, the assignment of args.NewValue to employee.AcctCD, and the PXSetPropertyException untouched. Because the result has to be identical, the existing behaviour is what a test should pin down: the duplicate-link error still names the employee's AcctName and the linked salesperson's Descr, and the row-selected path still raises the employee exception on usrTALMETIAEmployeeID when TALMETIASetup.Current is not null and the duplicated flag is not set.